In the example game's scripted command runner, a typo in a "wait" or "key" command (for example "wait" with no number, or "key Escpe") throws a parse exception and aborts the whole script. It should instead report a readable message through the output, like "alert" already does for an unknown button, and then carry on. That way test scripts show what was mistyped rather than crashing.

Today the "wait" case calls float.Parse on the rest of the words with the invariant culture. The "key" case casts the result of Enum.Parse on KeyCode. Both throw when the text is empty or wrong, so the failure comes out as an exception, not as a note in the output. The "click" case next to them already uses float.TryParse with NumberStyles.Float and the invariant culture, and "alert" writes to output?.WriteLine when nothing matches. I'll follow those patterns rather than wrap the whole switch in a try/catch, which would hide real bugs in Player calls.

For "wait" I'll use TryParse with the same styles and culture as "click", so "2.5" still works. On failure it prints "wait needs seconds, not" followed by the quoted rest, and the quotes make an empty rest visible. For "key" I'll use Enum.TryParse into KeyCode, which stays case-sensitive just as the old Enum.Parse call was, and print "no key named" followed by the rest on failure. Enum.TryParse still accepts numeric strings; that's fine. The test should send "wait" and "key Escpe" and assert both messages appear in the output. After that, valid "key Escape" and "wait 2.5" should still work.